In DragCar's idle sway, the waiting car's wobble uses a temporary named `sssss` for the next sway angle. The name says nothing about what the value is. I want it renamed to something descriptive, with behaviour unchanged, so the sway logic is easier to follow and maintain.

While the car waits, the block plays both smoke effects. It then lerps from `swayAngle` toward `swayTarget` plus or minus 2, depending on `swayReversed`, scaled by `Time.deltaTime * 3`. The car is rotated around `arabaKonum` about `Vector3.up` by the difference between the new value and the current angle, and that value is stored back into `swayAngle`. The logic is fine. Only the temporary's name, `sssss`, hides its meaning. It is the next sway angle, so I'll call it `nextSwayAngle`.

I considered folding the delta into a separate variable as well. That would add churn without adding clarity, so this is a pure rename with all three uses kept consistent. The rotation still has to use the new value minus the old `swayAngle` before the assignment, and that order must not change. `arabaKonum` is unclear too, but I'm leaving it alone here. This matches similar rename-only cleanups elsewhere, like `velocity` in TrafficRaceHelper and `playerCar` in RaceManager. A test only needs to confirm the sway motion is unchanged.